Structures can now be partitioned by year, but the type editor still lets you save a year-partitioned structure that has no active year column. That definition can't be partitioned. Saving should be refused with an error naming the property, and that property should be selected so it can be fixed.

The save-time validation loop already checks each property rec by rec. For structural rules like the OptionTree check, it shows a TaskDialog error loaded through ResModule.LoadResString, calls SelectPropRecItem(rec) and returns false. The partition type and the child column type enums are each gaining a Year member. Nothing yet ties the two together, so a structure with StructurePartitionType.Year can be saved without any column to partition on. I'll add a check of the same kind: when BaseType is Structure and the partition type is Year, require at least one child whose DropProperty is false and whose StructureColumnType is Year.

Dropped children have to be excluded. Otherwise a structure whose only year column is being dropped would pass. The message uses resource string 318 formatted with prop.Name. That string probably still needs adding to the resource table.

Tests should cover four cases. Saving fails with no year child, and fails when the only year child is dropped. Saving succeeds with one active year child. Non-year partition types are unaffected.